Sending an SMS from the client account form to a customer whose mobile number is stored with the "+39" prefix sends a wrong number: one character of the prefix is left on, so the message goes to a malformed number. The country prefix should be fully removed. The birthday page should also send numbers cleaned of separators and the prefix, the same as the client form.

In ClientAccountForm, both send paths first strip spaces, slashes, dashes, dots and hashes from _customer.cellulare. Then, if the number starts with "+39", they take Mid(cellulareFormattato, 3). Mid is 1-based, so position 3 is the "9" and the result is "93331234567" rather than "3331234567". The prefix has three characters, so the start has to be 4. I'll fix that in both places. The code is duplicated, and a shared helper would be tidier, but the fix is a one-character off-by-one. I'll keep the change small and fix both copies the same way.

The birthday page in LoadPanel hands c.cellulare to SetThirdValue raw, with no cleaning at all. It needs the same separator stripping and "+39" removal. It should also guard against a null cellulare. A test should drive that page with one number written with spaces and another with "+39" and spaces. It should check that the gateway receives 3331234567 and 3479876543.